The orders test skips the raft's waiting period by calling the wait widget's skip handler directly. That bypasses the real crystal button and its confirmation step, so nothing checks the displayed price or that crystals are actually spent. The test should drive skipping the way a player does and confirm that the crystal balance drops by the shown cost.

Right now the test calls `wait.OnClickSkip()`, which jumps straight to the skip logic. After that it only checks that the raft widget expands and that the raft state is `Playing`. That proves skipping works in principle. It says nothing about the button the player taps, the crystal cost shown on it, or whether `Me.Money.Crystal` really goes down. A regression in the button wiring, the price label or the confirm flow would pass unnoticed.

So I'll go through the UI path instead. First I find the skip button under `Child/Button` and wait until its `Value` label reads "10", since an hour of waiting costs 10 crystals. Then I record the balance and fire the button's `onClick`. The crystal button asks for confirmation, so I fetch the `CrystalUseConfirmWidget` under it, let a couple of frames pass so it can come up, and fire the `onClick` of the `UIEventTrigger` on its `Child/Msg`. After the existing raft checks, I assert the balance is the old value minus 10. The label check uses `RunFrames` with a predicate because the price may appear a frame or so late. I need no changes outside this test.